The windup-timing lookup for the final boss visuals has a cast on the windup kind that does nothing useful and hides what the check means. The same pattern shows up elsewhere in the boss code. I want these comparisons written plainly, with timings exactly as they are now.

For visual 6 and the Hollow Sun Sovereign, the windup-seconds lookup casts the `CreatureWindupKind` to byte and compares it with 0. A zero kind gets `EclipseTempleBossConfig.MeleeWindupTicks`. Any other kind gets `MinimumTelegraphTicks`. Both are divided by 60. The literal 0 already converts to any enum type, so `kind == 0` compares directly. The enum is probably byte-backed, so the cast changes nothing in practice. Even if the enum were wider, a direct comparison is the stricter and more correct check. I'm keeping the comparison against 0 rather than naming a specific enum member, because I'm not certain which member has value zero. The pull-duration code in the simulation has the same kind of leftover: a (uint) cast on the literal 21 next to `PullTicks`. A constant 21 converts on its own there too, so that cast goes as well.

Other casts like these probably exist across the project and still need a look. A test should check that visual 6 and the Sovereign return `MeleeWindupTicks/60` for kind zero and `MinimumTelegraphTicks/60` for other kinds. It should also check that a non-boss pull still lasts 21 ticks.